The test fixture sets up a custom-damage DamageCollider by hand in three places: the Hit helper, the boost shield setup and the projectile shot setup. Each repeats the same four lines. I want a single shared way to do this, so the setups can't drift apart and new fixtures stay short.

StageFixture is a partial class. In one part, Hit builds a "Shot" GameObject, adds a DamageCollider, sets DamageAmountType to Custom, and sets Damage and AttackType before calling Collision. In the other part, the Boost Shield setup does the same with 40 and Thrust, and the projectile setup does it with 10 and Projectile. The only things that change are the GameObject, the damage amount and the attack type. I'll pull this into a private static helper on StageFixture that takes the object, the damage and the attack type, then adds and configures the collider and returns it. Because the class is partial, one helper works from both files.

The helper has to take an existing GameObject rather than make its own. The shield and the shot attach the collider to objects that are already set up, and the BoostShield reflection Set call and shot.DamageCollider both point to that same component. Hit can still pass a fresh GameObject. While I'm in that file I'll also delete the stray double blank line before SetProperty. Behaviour must not change, so the existing tests that use Hit, the boost shield and projectile pools should pass as they are. They should still show the same damage amounts and attack types.